In the beam-cut plugin, both branches of the width setup compute SubMaxWH with the same line, so the secondary's largest profile size is stated twice. Tidy this so the value is set once for either case, and keep the cutter reach unchanged for I-profiles and box profiles alike.

In this method the two branches differ only in how they get the top and bottom widths of the subpart. One takes both from isl.Width. The other measures TopWidthB and BtmWidthB as the distance between the front and back planes. Each branch then ends with the identical line setting SubMaxWH to the larger of Sub.Profile.ShapeHeight and ShapeWidth. That value depends on neither branch, so I hoist it out and run it once after the if/else. I prefer that over a shared helper, because a single assignment is all the duplication needs.

Behaviour should not move. The test suite checks that the cutters span 1398..1602 for H200*100*5.5*8, and that a B200*100*6*8 box gives the same reach because its largest size is 200. I keep both assertions. While I'm in the tests, I also share the default secondary profile string and the reach check between them, so the two cases plainly assert the same thing.